The printer test builds its printer by reflection from a hard-coded internal type name instead of asking for it the way the program does. It also checks different things depending on whether the machine has printers installed. The test should get the printer through the program's own service registration and check only what holds on any machine.

Today the test calls Activator.CreateInstance on "DraviVex.PrinterAhora.CPrinter", looked up by name in IPrinter's assembly. That skips the IPrinter registration entirely, so the test can pass even if the registration points at another class or is missing. After the empty EndDoc it returns early whenever PrinterSettings.InstalledPrinters has entries. Only on a machine without printers does it go on to print "Total: 10" and expect InvalidPrinterException on two EndDoc calls. That second half depends on the environment. With nothing printed, sending a document fails either way: with no printer it fails when the document starts, and with one it fails when the first page reads a line that is not there. So the only claim that holds everywhere is that EndDoc with no lines sends nothing and throws nothing. I'll assert exactly that with Record.Exception, and drop the rest instead of keeping a branch on the printer count.

To resolve IPrinter I'll set the locator in a static constructor, using GalmeTix.SetLocatorProvider over AddDraviVexServices, the same way ObjetosTests already does. GalmeTix.Current is process-wide, so the class has to join the "Servicios" collection. That keeps it from running in parallel with the other classes that swap the provider. The ADO connection and XArrayDB tests take the same route and drop their reflection as well.